The outgoing-goods form does not build in its current state. Its save routine uses form-level state that the class never declares: the add-mode flag, the transaction code, the table prefix, the "konsinyasi"/"retur" kind names, the validity and bonus codes, the period date and the message texts. Every statement it builds is also qualified with a database name taken from somewhere other than the server database the application connects to. The form should compile, and every save statement should target SvrDB_, the way the other transaction forms now work.

The save routine, subSimpan, builds all of its SQL by hand. It writes the header into tbkmstr, inserting in add mode and otherwise updating only the fields that changed. It rewrites detail rows in tbkdtl and queues calls to the spStok_Upd stored procedure. For konsinyasi, existing grid rows are added back and new rows are subtracted. Retur does the opposite. Bonus rows are also packed into an "@…||…@" string, fCab, whose first field is the database name. Every one of these statements is qualified as strdbtable plus "." plus strPrefix plus the table or procedure name.

The class starts directly with subSimpan and has no fields before it. Yet the routine uses AddMode, fCode, strPrefix, strkonsinyasi, strRetur, dtPeriod, enumValid and enumBonus. strdbtable is probably not declared anywhere the form can reach, or it is not the database behind the connection. Either way the form fails to compile or writes to the wrong schema. The other forms changed alongside this one fix the same kind of gap. FrmMsk, FrmFaktur and FrmSample each gain class-level state, and each switches stray globals to the shared ones: Periode_, KodeCabang, Ps_User, and connections built through WELTEVIK().F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_).

I will declare the form's state at class level and give it the defaults the code expects. fCode is "Out" and strPrefix is empty. strkonsinyasi and strRetur are lowercase, because they are compared against CBoJenis.Text.ToLower. The form also gets the strings, the three stock tables, its own connection built the same way as in FrmFaktur and FrmSample, and small enums. Valid is 1 and TDKValid is 0, because subSimpan does CInt(enumValid.Valid). Bonus is 1, because intJenis is compared with CInt(enumBonus.Bonus). A delete-mode constant is added as well. I could simply declare a strdbtable field initialised to SvrDB_. That would leave two names for one value, and they could drift apart. Using SvrDB_ directly keeps the qualifier in step with the database the connection opens.

Edge cases. With strPrefix empty, the names come out as plain "db.tbkmstr" and "db.spStok_Upd". The fCab string now carries SvrDB_ in its first slot. Whatever parses fCab probably uses that slot to route the bonus insert, and I still need to check that it accepts this value. Some bonus-row calls escape .Value and others escape .Text of the same cell. That is outside this fix and should not be touched here. The first-loop calls pass row.Cells(11).Value straight after "+" or "-". A negative quantity would yield "+-n" or "--n". I need to check what the procedure makes of that, since in SQL "--" can start a comment.

Beyond this form, any other place that still relies on strdbtable or the old globals has to move to SvrDB_, KodeCabang and Periode_ as well. blnPeriod is typed String and initialised from Periode_, and its name is unclear. I will check how the rest of the form reads it before relying on it.

A test should save one konsinyasi and one retur transaction, in add mode and in edit mode. It should assert that each generated statement qualifies its table or procedure name with SvrDB_ followed by a dot. It should check that the stock-call signs follow the kind as described above. It should confirm that the tbkmstr insert uses kd_trans "Out". Finally, a bonus row's fCab payload should begin with "@" and SvrDB_.